Two layout chores are still done by hand. Clearing out every paper-space layout means deleting them one at a time. Locking or unlocking a set of viewports means changing each one's display lock on its own. I want a LyoDelAll command that removes all paper layouts in one go, after asking for confirmation, and always keeps Model. I also want a LyoVptTog command that flips the lock on each selected viewport and reports how many ended up locked and unlocked. Both should say clearly when there is nothing to act on.

The layout and viewport commands are new modules. DeleteAll lists the layouts through SupExtEditor.LayoutList, drops "Model" without regard to case, and asks a Yes/No keyword prompt that defaults to No. It deletes only on an explicit Yes. I keep the confirmation because deleting every sheet cannot be undone cheaply. When the filtered list is empty, it reports "No Layouts to Delete" and never shows the prompt. That matters for the test, which feeds empty input on the second call. ToggleLock filters the selection to VIEWPORT entities, so other objects picked with them are ignored without comment. If no viewport survives the filter, it reports "No Viewports Selected". It flips Locked on each viewport, counts how many end up locked, and takes the unlocked count as the selection count minus the locked count.

In the tests, I create "Sheet2" and expect "2 Layout(s) Deleted". That relies on the test drawing probably already having one default paper layout, so I should check LayDrawing before trusting the number. After deletion the layout list must be exactly Model. A second call must report that there is nothing to delete.

For the viewport test, I append one unlocked and one locked viewport to the current space and select them together with the existing line. The test pins the message "1 Locked, 1 Unlocked", checks that each viewport's Locked state has flipped, and checks that selecting only the line produces the no-viewports message. Including the line also shows that the filter excludes non-viewports from the count.